The parallax background script keeps its SpriteRenderer in a field called `sp`. The name is terse, and a reader can't tell what it refers to. It should get a descriptive name so the script is easier to follow. This is part of a broader pass renaming vague locals and fields across the gameplay code. Behaviour must not change.

In `Awake`, this component fetches its SpriteRenderer into the private field `sp`. It records the initial local position, then derives the camera's world width from `Camera.main.orthographicSize` and the screen aspect. It sets `minX` and `maxX` by pushing the sprite bounds outward by that width. The two-letter `sp` says nothing about what it holds. I'll rename it to `sprite`, which matches the type and reads naturally in `sprite.bounds`. This fits the same clarity pass I'm doing elsewhere, such as `num` to `angle` and `chapterId` to `chapter`.

The field is private, so the rename can't break other classes or serialized data. Unity serializes only public or `[SerializeField]` fields, and `sp` is neither. I still need to check every use of `sp` in this file, including `OnEnable` and any update logic, and change them all so it compiles. No test is needed beyond confirming the bounds calculation gives the same `minX` and `maxX` as before.